The execution task list cannot be narrowed down today. It always shows every valid standard task, with no way to pick a status, sales team, task type, priority, mandatory flag or deadline the way other lists can. That makes it hard to find specific tasks, for example completed ones. The list should offer the filters that make sense for its context. Sales teams should come from the customer when the list belongs to a customer, and from the user's own teams otherwise. Applying a selection should change what the list returns, and callers should be able to tell whether any filter is in effect.

Right now ExecutionTaskPresenter builds one TaskCollectionFilterBuilder in its constructor, restricts it to standard and valid tasks, and keeps it in a readonly field. The constructor receives a Customer but never stores it. So nothing later can depend on the customer, and nothing can change what the list returns. The filter classes in Ixritec.ApplicationLayer.Tasks.Filters (TaskSalesTeamFilter, TaskStatusFilter, TaskTypeFilter and the rest) appear to be the shared building blocks for this. This presenter just never exposes them.

I plan to give the presenter two operations. One returns the available filters. The other takes a chosen set and applies it. For the available filters, the sales teams depend on context. With a customer I use _customer.GetAllSalesTeamsAsync(). Without one I fall back to the current user's GetSalesTeamsForUserOnlyAsync(). That means the customer has to be kept in a field. Task types come from _taskPresenter.GetTaskAvailableTypesAsync(). Statuses are every value of the business-layer TaskStatus enum, cast into the application-layer TaskStatus. Priority, mandatory and deadline filters need no input. I drop any filter whose HasAvailableItems is false, so the UI never shows an empty choice, such as a sales team filter when there are no teams.

For applying filters, I could mutate the existing builder, but it has no reset that I can rely on. Instead I build a fresh TaskCollectionFilterBuilder on every call. I add the same two base restrictions, FilterOnlyStandardTasks and FilterOnlyValidTasks, then let each filter's SetFilter add its part. SetFilter reports whether it actually restricted anything, and I use that to track whether any filter is active. The field stops being readonly, and I assign the new builder and the flag only after every filter has been awaited. If one SetFilter throws, the presenter keeps its previous, consistent state rather than a half-built one. A null collection simply resets the list to the base restrictions and clears the flag. The flag is exposed as a read-only property so the UI can show an "filtered" indicator.

GetExecutionTasksAsync probably reads _filterBuilder when it loads tasks. I need to confirm that it reads the field on each call rather than capturing the builder once. Otherwise new selections would not take effect. I also need to check that the application-layer and business-layer TaskStatus enums line up value for value, because the cast relies on that.

For edge cases: an empty selection inside a filter should return false from SetFilter, so opening the filter screen and confirming without choices does not mark the list as filtered. A user without sales teams just loses that filter. The base restrictions must survive every filter change, or invalid and non-standard tasks would leak in.

The existing integration test, which completes task 36101, is the natural place to pin this down. I add a second task, 36102, that stays open. After completion, I fetch the available filters and add TaskStatus.Completed to the Values of the status filter. Then I apply the filters, assert that the active flag is true, and check that among the tasks in the 36101–36199 id range only 36101 comes back. That checks that the status filter works, that it replaces the default view, and that the open task is excluded.